Clean up compiler warnings in the puzzle piece movement code. A few locals are assigned but never read, such as a copy of the piece position and a snapshot of the current status. They clutter the build output and mislead readers into thinking the values matter. Remove them without changing behaviour.

In the movement update, `npx` and `npy` are copied from `nmi.position.x` and `.y` just before `dspeed` is set. As far as I can tell, nothing after that reads them. In the state-change routine, `istatus` captures `_status` next to `isFallCharge`, and it also seems never to be used. The comment there says `isFallCharge` is what keeps a falling piece's speed, so `istatus` is a leftover. Reading `nmi.position` and `_status` should have no side effects, so dropping these locals changes nothing. I still need to search the rest of each method for any later use, including in commented-out code, before deleting them.

A related file has a redundant `as GameObject` cast on `Instantiate`, which I am dropping too as part of the same warning cleanup. I am deliberately not touching the surrounding logic or the Japanese comments. No new test is needed. The existing puzzle behaviour, such as drag reset and fall-speed carry-over, should stay exactly the same, and a clean compile without those warnings is the check.